When the control panel opens with the machine not yet enabled, its controls never show the machine's status and the alert menu starts empty. Nothing updates them until the machine is enabled. Under Mono, the layout also breaks: group boxes that hold a table of controls keep growing instead of fitting their contents. The panel should show the current status and the first alert items as soon as the form is built. Its group boxes should also size to their contents on Mono, as they do elsewhere.

The form builds its controls in InitializeComponent after the machine exists, and each control subscribes to the machine's events. It refreshes when StatusChanged or DefinitionChanged fires, and nothing raises StatusChanged while the machine is not enabled. So the buttons, combo boxes and alert menu sit in their constructed state. Machine.doAction refreshes the status after running its handler. Calling it once right after InitializeComponent, with a null control and an empty delegate, gives every subscriber a first StatusChanged. That is simpler than calling each control's handler by hand. It has to come after InitializeComponent, or there are no subscribers yet.

The table builder always sets the TableLayoutPanel to DockStyle.Fill. Inside an auto-sized GroupBox, Mono sizes the box from its Fill-docked child's bounds. The child then fills the larger box, and the two grow each other. Dropping AutoSize on the group box would lose its fit to contents. Instead, when the parent on buildStack is a GroupBox, I give the table no dock and set its Location to the box's DisplayRectangle.Location. That keeps it clear of the caption, and its own AutoSize with GrowAndShrink decides its size. Tables in other containers still use Fill. To check, build the panel under Mono and confirm the coordinate, jog and run group boxes stay at their content size and the tables don't overlap the captions.

The CoordinateStyle values are renamed to MachineCoordinates and PartCoordinates. A bare Machine member probably reads ambiguously next to the Machine type. I update the uses in the coordinates group boxes and the velocity column check, and the enum declaration must change to match.